In the mail box, when a message carries resource attachments (the non-item branch, where the item ID is switched on, for example 20001), the three attachment icons and their labels are placed wrongly. Slots 1 and 3 are both put at the same position, and slot 2 sits where slot 1 should be, so icons overlap and the layout looks broken. Each of the three resource attachments should show in its own distinct position, so players can read every reward in a mail at a glance.

Right now, for each of the three message item slots, the resource branch sets the localPosition of Sprite_MsgItemN and Lbl_MsgItemN from MsgItemSpitePos_Res and MsgItemLblPos_Res. Slot 1 uses index 1, slot 2 uses index 0, and slot 3 uses index 1 again. So slot 1 and slot 3 end up at the same spot. That table looks like it was built for a two-position layout, probably for a different arrangement. It was never meant to place three separate resource slots.

I want each slot to have its own position, in order. I'll take them from MsgItemSpitePos_Res1 and MsgItemLblPos_Res1, indexed 0, 1 and 2 for slots 1, 2 and 3. Those arrays are assumed to be static members of UI_MailBox with at least three entries. I still need to check that they exist and hold three distinct, sensible positions, and add them if they don't. I'm not trying to renumber the old arrays. Their current index pattern may still be right for whatever layout they serve, and a separate per-slot table keeps this layout clear. The item branches (the if side of each if/else) are left as they are.

What a test or manual check should confirm: a mail with three resource attachments shows three non-overlapping icons, each with its label next to it. A mail that mixes items and resources still places every slot correctly. It would also help to confirm that both new arrays have a length of at least 3, so indexing slot 3 can't go out of range.